On the DEPISTEK_ONAY screen, the lines of a transfer request do not load properly into DGV3. The grid expects the columns bos, sec and sira, and the line query does not return them. The lines should load into DGV3 with those three columns filled.

The query built in C_SQL for DEPISTEK_ONAY returns a_tur, a_id and a_sira from stkhdet. It also returns the stock id, quantity and note under the aliases sid, smik and sack. DGV_Data_Yukle fills DGV3 by reading the columns bos, sec and sira by name. None of those three is in the result, so the lookups probably fail or leave the columns empty. I could rename columns in the grid or in DGV_Data_Yukle. It is simpler and safer to supply the names the loader already reads. This follows the way the query already aliases sid, smik and sack.

So I add bos and sec as empty strings, and sira as an alias of a_sira. I keep the original a_sira column, because other code may still read it by that name. This is worth a check. Empty strings for sec should fit a selection column that starts unticked, but I still need to check the column's type in DGV3. A test should load a request and assert that DGV3 gets one row per line, with sira equal to a_sira.